Several test classes repeat the same four lines that open a loopback TcpListener on port 0, read the port it got, stop it, and build a 127.0.0.1 URL. This copy-paste is noisy and easy to get subtly different. Tests that need a free local server address should get it from one shared place.

Today SpinnersShowWhileTheServerIsSlowAndGoWithItsAnswer builds its URL by starting a TcpListener on IPAddress.Loopback with port 0 and reading the port from the IPEndPoint. It then formats "http://127.0.0.1:PORT/", stops the probe and hands the URL to an HttpListener. CheckinTests, BusinessTests, SocialTests and HomeTests do the same thing with small differences: CheckinTests concatenates instead of interpolating, and HomeTests keeps the bare port and rebuilds the string twice. PlayerRun is already the shared test helper, so a static FreeUrl on it returning the full URL with a trailing slash fits every caller. The HttpListener prefixes need that trailing slash, and the "--server" arguments already take the same string.

The behaviour stays the same: the port is free only at the moment the probe is stopped, so the small race remains. Here, after switching to the helper, the System.Net.Sockets using is no longer needed. System.Net stays because HttpListener still needs it. No new test is needed; the existing tests should pass unchanged.